When ShowVideos runs in the same scene while the population started from Awake is still waiting, a second population begins. The same video is then shown and its impression reported twice. Only one population should run at a time, so each load plays one video and sends one impression.

PopulateGameObject logs and starts the PrepareVideos coroutine every time it is called. That coroutine yields while it fetches, so it lasts a while. If ShowVideos calls PopulateGameObject again in that window, a second PrepareVideos starts alongside the first. Both reach the end and each fires MakeImpressionRequest for the impression URL, which gives a duplicate impression. I will add a private isPopulating flag. PopulateGameObject returns early if the flag is set and sets it otherwise. PrepareVideos clears it on both exits: the early yield break when Array.FindAll leaves nothing fetched, and the normal end after the impression request starts. I am choosing to drop the second call rather than stop and restart the coroutine. Restarting would throw away work already in flight, and one population is enough.

A risk is that a path out of PrepareVideos that skips the clearing would leave the flag stuck. I still need to check that no other yield break exists in that coroutine. The test should call LaterScene on the loader right after FirstScene. It should assert exactly one IMPRESSION line, then confirm no second line appears within a short wait. The later ShowVideos must still replay the loader once the first population has finished.